Several UI tests mark a product as paid in the fake billing store and then wrap their whole body in try/finally only to reset that store. The cleanup hides the scenario and is easy to forget. Test bodies should read as plain steps, while billing state still never leaks between tests.

Right now the restore-purchases test calls BillingStore.Current.SetPaid for the armor product and then puts everything else inside a try block whose finally calls BillingStore.Current.Reset. That block exists only so a failing assertion does not leave the store paid for the next test. Dropping it is only correct if the reset happens somewhere central that runs whether the test passes or fails. The likely places are the test app's start or dispose, or a shared fixture. I still need to confirm that, including the case where an assertion throws partway through.

The subscription test elsewhere needs more care. It also loses its try/finally, but it still calls Reset and then restarts the app, because there the reset is part of the scenario: the store stops honouring the receipt and the unlock has to disappear. That call stays. The check I want is that a test that runs right after one that set a product as paid sees an unpaid store, even when that earlier test failed.